The XML doc comments on IOcrService contain garbled German text. "Bildässen" should be "Bildausschnitten" and "durchh vollständige Inferenz" should be "die vollständige Inferenz". The wording should be corrected so that the interface documentation, which shows in IntelliSense and generated docs, reads cleanly.

The interface summary says the OCR subsystem recognizes text "auf Bildässen". That is not a German word; it is probably a truncated or corrupted "Bildausschnitten", which fits the ROI-based design the rest of the doc describes. The method summary says it "Überspringt durchh vollständige Inferenz", which has a doubled letter and the wrong word where the article "die" belongs. Both are purely typographical defects in doc comments. The signatures, the parameters, and the meaning of the skip-when-identical behaviour do not change.

I fix only the two broken phrases and leave the surrounding sentences and param tags as they are. Rewriting the docs more broadly would be scope creep. Since no code or behaviour changes, nothing new needs a test. Implementations may copy this wording via inheritdoc or duplicated comments, so other files probably deserve a quick search for the same typos.